The build logger still derives from and calls the old top-level kernel logger through members whose names are unclear. Logging now lives under the helpers namespace, and other callers already use it. Build output should flow through that same logger, still tagged as build output and apart from runtime messages. Only the path changes: severities, message tagging and the public Log overloads stay the same for callers.

Today BuildLogger inherits from Kernel.Logger. The string overload builds a MessageData from the text plus the result of Kernel.Logger.AJfTtj2u9r(). The other two overloads hand the message to Kernel.Logger.A0jTrGb2FU together with s_MessageType, which the static constructor sets to BuildOutput, and s_Flag, which it sets to false. The rest of the codebase is moving to Kernel.Helpers.Logger and Kernel.Helpers.RuntimeLogger. So this class is left tied to the old entry points, whose names say nothing about what they do. Since the class is already in Kernel.Helpers, I can make the base the bare Logger, which probably resolves to the helpers logger there. I'll use its readable members: DiagnosticData(true) to build the diagnostic part, and Logger.Log(msg, s_MessageType, s_Flag) to dispatch.

I'm qualifying the dispatch with Logger rather than calling Log unqualified. The unqualified name sits next to BuildLogger's own Log overloads, and the qualifier makes it clear that the base is meant. I still need to check that DiagnosticData(true) gathers the same data as the old call, because the meaning of true is unclear to me. I also need to check that the three-argument Log treats the type and the flag the same way as before. Behaviour that must stay the same is writing the severity into the caller's MessageData, and the single-argument overload keeping whatever severity the message already has. A test should check that all three overloads produce a BuildOutput message with the flag false. It should also check that the severity set by the two-argument overload is the one logged, and that passing one instance twice keeps the last severity.